The radar plot gizmo element no longer matches the current rotation-target and point geometry APIs, so it fails to build. It should build again and behave as before: a rotated radar gets its rotation marker first, centred on the offset bounds, and an unrotated one does not.

Today `Render` checks `Rotation.Degrees != 0` before it yields the marker, and it moves the bounds' centre with `Point.Offset(offset)`. The rotation target now describes its rotation through `StartAngleDegrees`, which the marker emitter also reads, and points are moved by adding a vector with `+`, as the emitter does with `center + direction * radius`. So the gizmo should test `StartAngleDegrees` and use `+ offset`. I will not add a compatibility property or extension for the old names, because that would keep two spellings of the same API alive. Nearby code such as the pie segment's fill rule and sweep direction is being aligned with the renamed API at the same time.

The behaviour must not change. The marker is still emitted only when the start angle is not exactly zero, and it still comes ahead of every run. The centre is still the middle of the bounds plus the offset. Other callers of `Rotation.Degrees` or `Point.Offset` probably need the same update, so I still need to check for them.

A test should pin down three cases. A zero start angle yields no marker, so rendering starts with the runs. A non-zero start angle yields the marker first. With bounds (0, 0, 200, 100) and offset (10, 5), the marker's line starts at (110, 55).